In the BelleLin parsing code, the loop flag named qqq says nothing about its role and makes the two scanning loops hard to follow. It should be renamed to something that says it marks the end of each scan, with no change in behaviour, so the code is easier to maintain.

The method uses one bool, qqq, for two loops. The first loop copies ch into ch2 and switches on the character. A space just breaks out of the switch. Any other character sets the flag and steps pos2 back by one, which ends the loop. The flag is then reset, and the second loop runs while pos2 is below buf.Length and the flag is unset. In that loop, when Q has the case that checks for whitespace (tab, carriage return, space), the flag is set to stop; the default branch checks for a backslash. So the flag always means "this scan is finished", and naming it done says that plainly. A larger rewrite, such as splitting the loops or using break, would risk changing how pos2 is stepped back.

This is a rename only. Each assignment and comparison keeps its logic and its place, including the reset between the loops. No test needs to change. The existing parsing tests should still pass, and I should check that no other reference to qqq remains in the method.